The ads/store tests carry their own copy of the program. They start a private account server, rebuild the loader scene with a store bundle and two extra planes (the Racer, sold as a bundle, and the Glider, locked by free-flight progress), and log a pilot in by hand. One test also patches the game scene's end panel and the free-flight prefab. The network and game-mode tests have their own versions of the same boot, login and wait/click plumbing. These tests should drive the program exactly as it ships, with all of it coming from the program's own data, so they test the real game and not a per-test variant.

Today `AdsStoreTests` derives from `EngineTest`. Its constructor starts a `CloudServer.Server` and points `LorsaVexConst.kLoginServerURLBase` at it. `StartInMenu` re-registers the loader scene: after `LoaderSceneBuilder.Build` it finds `_GameControllers`, gives `FInAppStore` a Racer bundle, and adds the Racer and Glider planes to `FGameData`. It then waits for the first-start login panel, types the pilot name, clicks login and waits for the menu. `Dispose` has to stop the server and register the stock loader and scenario scenes again, so later tests are not affected. The progress-lock test goes further. It re-registers the scenario scene to wire a `FGUIGameEndPanel` onto the HUD, and it sets `completeSaveId = 1` on the loaded free-flight prefab. That last change mutates a shared resource and is never undone.

The root problem is that the test holds content the program should own. The racer, the glider, the store bundle, the game-end panel and free flight's completion id are all part of the game's data, so they belong in the program's builders and catalogue. With them there, every test sees the same world. `NetworkTests` and the game-mode tests show the same duplication: copied `Until` and `Click` helpers and their own loader/scene overrides, and `NetworkTests` also starts its own server.

My plan is to move those pieces into the program side and give the tests one shared base. The base boots the program against an account server, logs the pilot in, tears everything down afterwards, and offers the wait and click helpers. `AdsStoreTests` then inherits from it. Its names (`Racer`, `Glider`, `RacerPurchaseId`) come from the catalogue, so the test and the data cannot drift apart. I could instead keep the overrides per test and only factor out the helpers. That would leave three tests each defining a slightly different game, and the leaked prefab mutation would still be there. I prefer to have one source of truth.

Some edge cases need care. `StartInMenu` still takes an optional `configure` that must see the kept managers before they wake. The boot hook will hand me the `FGameData` component, and I pass `data.transform.parent` on to `configure`. That only gives the managers root if `FGameData` sits directly under it. I need to confirm this in the loader builder, because callers expect the same transform that the old `_GameControllers` lookup returned. The `RunFor(0.5f)` settle after login stays. `Dispose` keeps unhooking `didFailToLoadInterstitial` and calling `StoreStandIn.ResetForTests()`. The server stop and the URL reset move to the base, and I must check that the base really performs them and re-registers the stock scenes.

Several other places have to change with this. The catalogue gains the racer, glider, store id, purchase id and free-flight progress key. The loader builder has to add the bundle and both planes. The game scene builder needs the end panel, and free flight needs its completion id set in the program's own data. The network tests drop their private networking setup, which only works if the kept managers now hold the transport, controller and match maker themselves; that still needs a look. The game-mode tests' extras move out the same way.

For testing, the existing tests must pass unchanged in meaning. The Racer has to show as an unowned bundle that the purchase unlocks. `AVehicleLockedByProgressOpensOnceItsGameModeIsCompleted` must still find the glider unavailable at first and available once a free flight completes, now without any in-test patching. The run order should not matter either. A test that runs after the ads tests must see the same program, with no leftover scene registrations or prefab changes.